Dates the plan doesn't hold currently come out as "01/01/0001" in the viewer. This covers a task with no deadline or an As Soon As Possible constraint, an unstarted assignment, and a project with no status date. They should read "NA", as Microsoft Project shows them, so users aren't shown a meaningless year-one date.

CheckDateCorrection takes a date written "MM/dd/yyyy" with the culture's separator. It keeps every digit and turns every other character into a slash. Today it returns that text as is. The library reports a missing date as DateTime.MinValue, so any empty date probably reaches here as "01/01/0001" and is shown literally. Because these date packets probably all go through this one helper, the simplest fix is to handle the case here rather than at each caller. After normalizing, I compare the text with DateTime.MinValue formatted "MM/dd/yyyy" under the invariant culture. On a match I return "NA", and otherwise the normalized text.

A culture with a different separator still matches, because the comparison happens after the separators become slashes. Real dates must pass through untouched. Tests should check that task Start stays "03/04/2024" while Deadline and ConstraintDate become "NA". They should also cover project StartDate against StatusDate, and assignment Start against ActualStart and ActualFinish.